The TextRange conversion extensions store the host application in a local named `appp`. The name is unclear and reads like a typo, so the select-then-read logic is harder to follow. The local should get a plain, descriptive name. Behaviour must not change.

Both ToTextRange2 and ToTextRange fetch the application into a local called `appp`. They then call Select on the range and read the matching range type back from ActiveWindow.Selection. The name carries no meaning, and a reader might stop and wonder whether it is a typo for `app`, which is already the namespace alias in use. That doubt makes the code harder to maintain. I'll rename the local to `application` in both methods. It is clear, and it stays distinct from the `app.` alias prefix. I'm not picking a shorter name like `app`, because that would collide visually with the alias and read confusingly as `app.Application app`.

This is only a rename, so the casting behaviour in ToTextRange stays exactly as it is: a failed `as` cast still yields null, and reading its window throws. The comment that names the variable has to be reworded to match. Similar unclear names elsewhere in the add-in, such as `d`, `shpRngx` and `tasksPresNew`, get the same treatment. No new tests are needed beyond confirming the project compiles and the existing conversions still return the selection's range.